The order-form export code is inconsistent about names. The project singleton and app-settings classes use shouty, non-.NET naming. The quantity item type is referenced under two different enum names across generators, one of them misspelled. I want one consistent name for each across all exporters, so Bootstrap, W3CSS, Standard and the common export all agree on which items count as quantity rows. Generated forms must behave exactly as before.

The Bootstrap item generator gets its model from `OFProjectLogic.INSTANCE.OFModel` and branches twice on `ItemField.ItemType.EINGABEFELDER`. The first branch emits the quantity-row markup, whose total starts at zero. The second emits the read-only `b_ges` total input, filled with `NumberFormatter.FormatPrice(decimal.Zero)` plus the currency, and it does this for quantity and checkbox rows. The common export checks the same concept as `ItemType.QUANTIY`, so one kind of item goes by two names. I'm collapsing both onto `ItemType.NONE`, which the quantity comments here already describe. I'm also switching to the renamed `OfProjectLogic.Instance` accessor. I'm not keeping an alias, because two names for one value is how these generators drifted apart.

Other pieces move with this. These include the other exporters' singleton and `Version` references, `OfAppSettings.Lang`, and the checkbox JavaScript, which should use `FormatPrice(0)` instead of a hard-coded "0,00". I still need to check that `NONE` really has the value the old quantity names had. I also need to check whether saved projects serialize the enum by name, because a rename would break loading them. A test should confirm that a quantity item and a checkbox item both produce the zero `b_ges` input with the currency, and that other item types do not.